When a race ends with a new record, the result screen's best-score label still shows the old record instead of the score just set. It should show the current best after the race, so players see that they beat their record.

In Result_Mode the code reads XML_DB.lis_SceneData[gDat_Battle.g_s_nSceneID].nScore3 into tmp_index_score. It then raises nScore3 to script.g_nScore when the new score is higher. But label5 is filled from tmp_index_score, the value from before that update, so a winning run shows the stale best. The comment above it even describes this as what happens. I'll fill label5 from nScore3 after the comparison, so the stored record is the one value the label reads. Taking the larger of tmp_index_score and g_nScore would show the same number, but it would repeat the rule the update already applies. I'll drop the comment, since it would no longer be true.

Scores can be negative, and an equal score does not overwrite the record. In both cases the label keeps the stored best, which is correct. The file probably also needs the iGUI namespace for its element types, so I'll add that using.

A test should finish a race above the stored best and check that label5 and nScore3 both equal the new score. It should also finish a race below the best and check that label5 keeps the old record, while label6 shows the run's own score.